In the DHM form that picks an input file and an output file, the label showing "Output File:" is still named label1, the designer's default. Its partner controls have meaningful names: lblFileIn, txtFileIn, txtFileOut, btnSelectFileIn, btnSelectFileOut. The generic name makes the designer, the code and the control list harder to read. It also sits oddly beside lblFileIn. The label should be given a descriptive name that matches the form's naming pattern. Its look, position, tab order and text must not change, so users see exactly the same form.

Right now the form declares a Label field called label1 and creates it in InitializeComponent. It sets the font to bold Arial 9.75, the location to (256, 16), the size to 160 by 24, TabIndex 4 and Text "Output File:". The Name property is the string "label1", and the label goes into Controls between txtFileOut and btnSelectFileIn. The controls around it follow a clear pattern: a lbl/txt/btn prefix plus FileIn or FileOut. So label1 is the only control on this part of the form that doesn't say what it is.

I'll rename it to lblFileOut to mirror lblFileIn. Doing it through the designer's rename, or an equivalent hand edit, means changing several places together: the field declaration, the constructor line, the designer comment header, every property assignment, the Name string, and the Controls.Add call. I'll also update the Name string, not just the field, so that anything looking the control up by name sees the new one. The property values stay exactly as they are: font, location, size, TabIndex 4 and the text. The Controls.Add call stays in the same place, so z-order and layout don't change.

The risk is code outside InitializeComponent that still uses label1. Nothing else in this file should, but I still need to check the rest of the form class and the project for label1 and for the string "label1". That includes any Controls["label1"] lookups, localisation resources, or a .resx entry keyed on the old name. The resource file probably needs a look if the form is localizable. If a reference to the label1 field is missed, the build fails rather than behaving differently, which is an easy failure to catch.

There is no behaviour to test beyond the build. The form should compile, and if a UI test or smoke check exists, it should find a control named lblFileOut with text "Output File:" at the same location and tab index. No control named label1 should remain.